The certificate-lookup code in the command classes casts the result of `store.Certificates.Find` to `X509Certificate2Collection`, even though `Find` already returns that type. The cast is noise and may draw analyzer warnings. It should go, with behavior unchanged, as part of a general cleanup of redundant code.

In two places, the method that starts by opening the LocalMachine My store and the signing path that sets `retSignFileValue`, the code calls `store.Certificates.Find(X509FindType.FindBySubjectName, subjectName, false)` and casts the result to `X509Certificate2Collection`. `X509Certificate2Collection.Find` already returns `X509Certificate2Collection`, so the cast does nothing at runtime. It only adds clutter and probably shows up as a redundant-cast warning. I am dropping the cast and keeping the declared type, so the `collection.Count <= 0` checks and the error logging stay exactly as they are.

This belongs to a wider tidy-up. In other files I am replacing `Enumerable.Count(args)` with `args.Length`, removing unused split locals in the logger, and reusing `newPath` instead of rebuilding the temp path. No behavior should change. The build should succeed with the warning gone, and an existing subject-name lookup should still find the same certificate.